DiscoveryRow's constructor now takes isChecked, isChild and tag, so SiteGroup no longer builds. A site added by hand must still appear as a checked, top-level row tagged with the site's id. A null result must still leave the notes list empty.

AddByHand increments ByHand and adds a DiscoveryRow with the site name and "added by hand". It passes the flags as named arguments: PreSelected: true, Skip: false, Tag: site.Id. The constructor's parameter names have changed to isChecked, isChild and tag, and named arguments must match parameter names exactly, so these calls no longer compile. I'm keeping named arguments rather than switching to positional ones, because two bare booleans in a row are easy to swap. PreSelected maps directly to isChecked, but Skip and isChild are not obviously the same idea. I still need to check that isChild: false gives the ordinary, selectable, non-nested row the hand-added site had before.

While I'm in the notes refresh, I'm replacing Array.Empty<string>() with the collection expression [] as the fallback when Result is null. That should still compile to an empty sequence typed by Notes. A test should pin the row's name, detail text, checked and child flags and tag after AddByHand. It should also check that ByHand counts up and the headline follows, and that a null Result clears Notes and raises HasNotes.